The Email Accounts window shows the list of accounts but does nothing else. Selecting an account leaves the fields on the right empty. New does nothing, and Delete asks for confirmation but keeps the account. Edits are never saved, and the Save button and the fields are never enabled or disabled. The window should work as an account editor: show the selected account, save changes (and offer to save them when the user moves away), add accounts through the new-account wizard, and delete them. It should also warn when an account has no outgoing (SMTP) server, because such an account cannot send mail.

Right now the form is a shell. `lbxAccounts_SelectedIndexChanged` only checks `m_ignoreSelChange`. `LoadAccount`, `UpdateControls`, `ed_EditValueChanged`, `cbUseSSL_CheckedChanged`, `miRename_Click` and the context-menu opening handler are empty. `SaveCurrentAccount` and `SaveAccount` just return true. `btNew_Click` is empty, and `btDelete_Click` stops right after its yes/no prompt. `UpdateSMTPWarning` keeps `WarningTitle` empty, so the panel never shows. The account class also uses different member names now (`id`, `name`, `email_address`, `imap_server`, `imap_port`, `smtp_server`, and so on). Every reference to `EmailAccID`, `EmailAccountName` and `EmailAccount` has to move to those names, including `SelectedID`, `SelectedName`, the account-name helper, the list fill and the default selection in `RefreshAccounts`.

The editing model I want uses two pieces of state. `m_prevIdx` holds the index whose values are in the fields. `m_recordChanged` is set by `ed_EditValueChanged`. When the selection changes, I first call `SaveCurrentAccount(true)` if the record is dirty. That works because the fields still hold the old account's values and `m_prevIdx` still points at it. After that I load the newly selected account. `LoadAccount` runs under an `m_isLoading` flag, so filling the editors does not mark the record dirty, and it clears `m_recordChanged` at the end. `SaveCurrentAccount` returns false when nothing is dirty or `m_prevIdx` is out of range. If the user answers No, it drops the changes. Otherwise it saves into `m_accounts[m_prevIdx]`. I picked this over saving on every keystroke or saving silently, because the dialog already has an explicit Save button and users expect to be asked.

`SaveAccount` rejects an address without an '@' and also one where the '@' is first or last. It then copies the cleaned fields into the object, calls `Save()`, and refreshes the list on that account's id. The refresh will fire selection events, so I rely on `m_ignoreSelChange` to keep them from causing a second prompt. I also clear `m_recordChanged` before the refresh.

There are no SMTP fields on this form. The SSL checkbox therefore drives the IMAP port: checking it turns 143 into 993, and unchecking it turns 993 into 143. A port the user typed by hand is left alone. `LoadAccount` derives the checkbox from `imap_port == 993`. The SMTP warning is raised when `smtp_server` is an empty string, and it is refreshed after each load. Because the form only edits the incoming side, the new-account wizard's manual-configuration text has to stop telling people to enter the SMTP server here.

New first settles pending edits, then runs `frmEmailNewAcctWizard`. On OK it refreshes and selects `CreateEmailaccID`. Delete issues a parameterised DELETE on `emailacc` for `SelectedID`, resets `m_prevIdx` and the dirty flag so nothing tries to save a row that no longer exists, and refreshes with 0 so the first account gets selected. A load handler builds `m_accounts`, resets `m_prevIdx` and refreshes. It needs wiring to the form's Load event in the designer, which I still need to check. `UpdateControls` enables the editors and Delete only when something is selected and the form isn't read-only, and enables Save only when the record is dirty. Rename focuses the display-name field and selects its text. Delete and Rename in the context menu follow the selection.

A test should pin down several things. Loading an account fills the fields without enabling Save. Changing a field enables Save. Switching accounts with unsaved edits prompts, and answering No discards them. Toggling SSL moves 143 to 993 and back, but leaves other port values alone. An invalid address blocks saving. Delete removes the row and leaves the first remaining account selected. The warning panel appears exactly when `smtp_server` is empty.